The user request track screen cannot be served from the workflow API because its app service is not available from the program's container. It also lacks the data it needs. Tracks carry no request type or location, so the form cannot list store tracks or find the store track for a user's location. User groups are not modelled at all, so the form has nothing to offer. The service should save, list and remove a user's tracks, fill the form, and look up a location's store track. It should refuse with the existing track messages (UserHaveStoreRequestTrack, MsgTrackLocationUserNotExist, NotExistdata), and tests should cover this through the service.

Today the only coverage of user tracks goes straight to the repository through IUnitOfWork. It calls UserNotHaveStoreTrack, GetAllUserTrack and GetUserByLocationCode and checks what comes back. That probably says little about the screen, because IUserRequestTrackAppService is not registered in Startup, so it cannot be resolved. A WfTrack is little more than an id, names, details and IsOverloadBudget. It has no request type and no location. The old test shows this: it creates bare tracks with only a TrackId. SecurityGroupDto is an empty class, and SecurityUser has no group code.

That gap is the cause. The form wants the store tracks, meaning those of request type 28, and it wants the track of a request type at a given location. Neither can be asked of a track that knows neither. I am adding a nullable RequestTypeId with a RequestType navigation to WfTrack, plus a nullable byte LocationCode, and setting up the foreign key in the track configuration. On the track repo I am adding GetTracksByRequestType and GetTracksByRequestTypeAndLocation; the second includes the request type so its name can be shown. For groups I am adding a SecurityGroup entity. It is mapped to the ERP's existing dbo table and excluded from migrations, the same way SecurityPrivilege is handled, since the workflow does not own that table. SecurityUser also gets a SecurityGroupCode. I could instead infer "store tracks" from WfEmployeeTrack rows of type 28, but those rows are assignments to users, not the catalogue the form has to offer.

The group list is scoped to the caller. It holds the groups of users who share one of the caller's locations in SecurityUserLocation, ordered by code. A mapping from SecurityGroup to SecurityGroupDto feeds the form. A separate request-type repo gives lookup by id.

The rules to pin down are these. A user who already has a store track gets no further track, of any request type, and the refusal is TrackRes.UserHaveStoreRequestTrack. Saving the store track the user already has, by its EmployeeTrackId, is an edit and must not count as a second one. The location lookup fails with MsgTrackLocationUserNotExist in two cases: the user is not at that location, or the request type has no track there. Removing an id that does not exist fails with BasicDataRes.NotExistdata. Names come back in the default language, which is Arabic. A new form defaults its UserTrack to request type 28.

I am rewriting the test to go through the service. Tests in the class share one WorkflowFactory, so the seeding has to be idempotent: it returns early when the Keeper user already exists. It uses fixed codes in the 1300s, so it does not collide with data from other tests. Keeper and Clerk share location 13 and Outsider is at 14. Each user has a group with the same code, and there are three tracks: a location store track at 13, a general store track, and one track of another type. The assertion helper for refusals catches CustomException and compares its message.

The first test checks several things. It saves two tracks for Clerk and then edits Clerk's store track to another one. It checks the listed tuple of user, request type, track id and track name. It checks that the form gives Keeper and Clerk's groups in order, both store tracks, and the edited track together with Clerk's group. It checks the location lookup for Keeper, and that removing the track returns 1 and leaves only the other track. The second test gives Outsider a store track and checks each refusal message.